The model-selection buttons in the substance preview GUI each assign the spacecraft material to the preview renderer with a redundant `as Material` cast on `SpacecraftSubstance`. The cast adds noise to six nearly identical blocks and implies a type conversion that should not be needed when assigning to a renderer's material. I'd like these assignments cleaned up so they read plainly and consistently. The preview should keep behaving exactly as it does now: pick a model, deactivate the others, then show that model's material.

In OnGUI, each numbered button sets `_curModel`, calls `DeactivateSpacecrafts()`, and then assigns `SpacecraftSubstance as Material` to `previewMaterial.GetComponent<Renderer>().material`. The comment on the first button says the order matters, because `DeactivateSpacecrafts` swaps `SpacecraftSubstance` to the chosen model's material before the assignment. I am not changing that ordering.

The `as Material` is probably a leftover from when the field had a more specific type, such as a procedural or substance material, that needed the cast. I should check the field declaration. If `SpacecraftSubstance` is already a `Material` or a subclass of it, the cast does nothing at compile time or at runtime, and dropping it is purely cosmetic. If it were declared as some unrelated base type, removing the cast would fail to compile rather than change behaviour quietly, so the compiler will confirm the assumption.

I am keeping the change to the six assignments. I could fold the six blocks into a loop or a helper to remove the duplication, but that would touch layout and ordering for no functional gain and would widen the review. One behavioural edge is worth noting. With `as`, a mismatched type would give null and clear the preview material, while a direct assignment fails to compile instead, which is preferable. Nothing else should need to change. A quick manual check is enough: press each button and confirm the preview shows the selected model's material.